The handler that should turn away overlapping BLE operations while one is running does not do so reliably. Every call through it opens the entry gate semaphore twice, once on the normal path and again on the way out, and the rejected path does the same. Depending on how the gate is built, this either throws or leaves it with a count above one, so later callers no longer get rejected and several device exchanges can overlap. Each call should open the gate exactly once, so a caller arriving during a running exchange is always turned away.

Today `SemaphoreRejectTasksUntilMainCompleteHandler` waits on `semaphoreRejectTasksUntilComplete` inside an outer try whose finally always releases it. In the branch where `semaphoreMain.CurrentCount != 0`, the code takes `semaphoreMain` and then releases the gate straight away so other callers can come in and be rejected. In the else branch it releases the gate and returns. Both branches therefore release the gate once themselves and a second time in the outer finally, which is one release per wait too many. If the gate has a maximum count set, the second release probably throws `SemaphoreFullException`. If it has none, the count grows past one with every call. Then several callers can pass the gate together, all see `semaphoreMain` as free, and queue on it instead of being turned away, which defeats the reject-until-complete design.

I could keep the outer finally and drop the early release in the main branch, but that is wrong. It would hold the gate for as long as `aTask` runs, so a second caller would block on the gate instead of getting in, seeing `CurrentCount` at 0, and returning. The gate has to open as soon as `semaphoreMain` is held. So I am removing the outer try/finally and letting each branch release the gate exactly once. The inner try/finally around `semaphoreMain` stays as it is. It still frees `semaphoreMain` whether `aTask` finishes, throws, or is cut short by the cancellation source that sets `continueAfterSafeWait` to false.

One edge case: nothing guards the stretch between taking the gate and releasing it. Neither `WaitAsync` call takes a token, and the `CurrentCount` check cannot throw, so an exception there looks unlikely. It is still worth keeping that stretch free of anything that can fail. The same double release sits in the copies of this handler for the other device classes, such as the Fora and ReliOn ones. Each needs the same restructuring, and any further copies in the project need a check.

A test should run the handler to completion several times in a row and assert that the gate's `CurrentCount` is back to one after each run, with no exception. It should then start a long-running `aTask` and, while it is running, call the handler again. That second call should return at once without running its task. After the first task completes or is cancelled, a new call should be accepted again.